Several test classes each define their own copy of a game subclass that calls back after every Update, along with a helper that feeds a script through standard input and runs the game. The wanted outcome is one shared way to run a scripted game with a per-update callback, so that the copies cannot drift apart and new tests can reuse it.

In this file, RunWatched currently sets Console input to a StringReader over the script. It then builds a private WatchedGame whose Update override calls Watch with GameHarness.TopScreen after base.Update, runs the game, and returns it. InputTests, StartTests and SettingsTests each carry a near-identical HookedGame class with a Tick action and their own Play helper. I want a single GameHarness.Run(script, Action<HookedGame>) that returns the HookedGame, with HookedGame itself moved somewhere shared. RunWatched then becomes a thin adapter that passes the top screen to watch. I am keeping RunWatched rather than rewriting every caller, because callers here only care about the screen. That change lets System.IO and Microsoft.Xna.Framework go from this file's usings.

The old WatchedGame called Watch unconditionally, and the shared version guards Tick against null. Since RunWatched always supplies a delegate, behaviour here stays the same. The existing tests should still pass unchanged, which checks that the shared runner feeds input and calls back exactly as the separate copies did.